When a note is moved to another folder while it is open in the editor, the editor's folder picker should show the new folder. Today the move also seems to rewrite the old folder's id in the user's folder list, corrupting it. Folder ids must stay untouched.

When the editor hears that its note changed folder, it writes the new id straight into `mNote.BelongCat.CatLocalId` and then calls `BandingCatList()`. `BelongCat` is probably the same `TNDataCategory` instance that sits in `TNDataUser.S.UserCatList`. If so, the old folder object is relabelled with the new folder's id. Two entries then share an id, the original id disappears, and the picker can land on the wrong node.

I will not mutate the shared object. Instead I give the note a fresh `TNDataCategory` that carries only `newCatLocalId`, so the list entries are never touched. I could instead look up the matching category in `UserCatList` and assign that. A bare object is enough only if `BandingCatList` selects by id, which I still need to confirm. I also need to check any code that reads other fields such as `CatName` from `BelongCat` after this point, because the fresh object leaves them empty. The test adds a second folder, records every folder id, opens the editor and moves the note through `NoteListChangeCat`. It then asserts that `combCat` shows "生活" and that the id array is unchanged.